The theme code in ColorManager is hard to read. In both Awake and ApplyThemeCorutine the picked theme is held in a variable called tmp. The captured starting colours have misspelled, underscore-prefixed names such as _cameraCollor and _forCollor, where "for" is meant to be "fog". I want these locals to have clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same: same random theme choice, same colours, same three-second fade.

In Awake, ColorManager picks a random Theme from themes and stores it in tmp. It then sets cam.backgroundColor, grad.color and RenderSettings.fogColor from that theme, with the fog taking the camera colour. ApplyThemeCorutine first captures the current camera, gradient and fog colours into _cameraCollor, _gradCollor and _forCollor. It then picks a new theme and lerps each colour toward it while elapsedTime stays below 3, dividing by 3 to get the percentage. The logic is fine. The names are the problem: "Collor" is misspelled, "_for" reads like a typo for fog, and tmp hides that the variable is the chosen theme.

I'm renaming tmp to theme in both methods. I'm also giving the three captured colours a start prefix: startCameraColor, startGradientColor and startFogColor. That prefix marks them as the fixed lerp origins, as opposed to the live values being written each frame, and it is the distinction a reader needs inside the loop. I'm dropping the leading underscore because these are locals, not fields. I'm not pulling the repeated 3 into a constant or reworking the coroutine. That would go beyond a naming cleanup, and keeping the work to renames means the output cannot change.

All the renamed variables are method locals, so nothing outside these two methods refers to them. The method name ApplyThemeCorutine is also misspelled, but it stays as is for now. It is probably called elsewhere, possibly by string through InvokeRepeating or StartCoroutine, so renaming it would need a look at every caller first. There is no behaviour here for a test to pin down beyond confirming the project still compiles and the theme fade looks the same.